NumberPadGUI closes itself with a bare number (12), both from the close button and after an OK. Across the UI code, windows are closed by literal ids like this, which are hard to read and drift easily. The code should refer to this window by its named GUI identifier, with no change in behaviour.

NumberPadGUI calls Control.guiManager.CloseGUI(12) in two places. One is when the CLOSE button event fires. The other is the OK path, after InputNum is set and numPadEvent.ProcessOK runs; the comment there notes that closing has to come last because it frees gdata and guiRes. The literal 12 doesn't say which window it is. Other windows use magic numbers the same way, such as 11, 757 and 1351, so one mistyped id would close the wrong window with no complaint. I'll switch both calls to GUIDef.GUI_NumberPadGUI, which gives one named place for the id.

This is part of a broader sweep. OnHookGUI, the reward GUIs, QuestionGUI and others get the same treatment. I still need to confirm that GUIDef.GUI_NumberPadGUI is actually 12. If it differs, closing would silently miss. The close has to stay last on the OK path. A check should confirm that the close button and OK still dismiss the pad, and that ProcessOK still sees the entered value.